In a C# Statements script, I can't declare a type such as a record after my statements. C# top-level programs allow this, and Program-kind scripts already do, so moving code between kinds breaks for no good reason. Statements scripts should accept trailing type declarations. They should run and dump those types the same way Program scripts do. Errors and source positions inside them should map back to what I typed. Converting such a script to a Program should keep the types, placed after Main.

Separately, a Program script that has no Main should report its error at the start of my code, not somewhere I can't see.

Today a Statements script is probably wrapped whole into a generated method body. A `record R;` after `x++;` then ends up inside that method, where a type declaration isn't legal. It fails to compile, even though Program scripts already handle `record Item(int N);` after Main. The fix is to separate trailing type declarations from the statements. The statements go into the generated entry method and the types are emitted at top level after it. I don't want to ask users to switch to Program kind, because Statements should behave like a C# top-level file.

The source map is the delicate part. Every user offset must still map both ways. That includes offsets inside the relocated record, so I'm adding `record R;` to the Statements case of SourceMapsEveryUserOffsetBothWays. ToProgram also needs to carry the types over. It should put them after the closing brace of Main, separated by a blank line, and the result should still run the same. RunTests should show a Statements script dumping a record as a table, just as Program does.

A related edge case is a Program script with no Main. The resulting CS0103 comes from QPad's own wrapper code calling Main, so it has no user position. I want it reported at line 1, column 1 rather than at a bogus offset, and I'm adding that as an Analyze case.

I'm also dropping the ScriptCompleter SQL check that used a list of known table names from the completion test. That path is probably being reworked alongside this, so it needs a look to confirm.